Placing a lockable container with no placing entity, for example when the block is added by the world rather than by someone, throws an error. The setup should handle that case quietly. Only containers placed by a player should become player storage and get an owner.

The handler looks up `playerId` through the `Authenticator` singleton with `_ea.EntityName` as its very first step. That happens before the tile entity is fetched, and before the existing check for a null `_ea` or a non-player `entityType`. So when `_ea` is null, the property access throws before the guard can return. Even when `_ea` is set, the lookup is wasted whenever the tile entity is missing or the entity is not a player.

The fix is to do the lookup only after those guards pass, right before `SetOwner`. I considered a null-conditional on `_ea` in place, but the existing guard compares through `Object` on purpose, probably for Unity's null semantics, so I'd rather rely on that check than add a second, weaker one. The behavior for players stays the same: `bPlayerStorage` is set and the owner is assigned as before. A test should add the block with a null entity and expect no exception and no owner set. It should also cover a player, who should still get their player id as owner.